Two of the command dispatcher's paths behave differently from the rest. When a bulk command is sent through the async dispatch, it is not split into its sub-commands. The whole bulk object goes to one handler, so callers must know which path expands bulk commands and which does not. On the untyped synchronous Dispatch, the dispatching and dispatched events are fired without being waited on. Their handlers may still be running when the command handler starts, and any failure in them is never seen. Both paths should behave like the others: bulk commands split on every path, and event handlers finished, with their faults visible, before dispatch moves on.

Today `_DispatchAsync` resolves one handler for `command.GetType()` and sends the whole object to it, even when the command is an `IBulkCommand`. Its own summary says this differs from the other dispatch paths, which expand bulk commands. The untyped `Dispatch` calls `EventDispatcher.RaiseEventAsync` for `CommandDispatching<>`, `CommandDispatching`, `CommandDispatched<>`, `CommandDispatched<,>` and `CommandDispatched` without waiting on the returned tasks. Dispatch can therefore begin while dispatching handlers are still running, and any faults stay inside tasks nobody observes. The typed `Dispatch` already calls `RaiseEvent`, so only the untyped path has this gap.

For the bulk case, I check `command is IBulkCommand` at the top of `_DispatchAsync`, before any handler is resolved. I loop over `GetCommands()` and await `DispatchAsync<object, TResponse>` for each sub-command. I add each response's `Validation` to one list and return a `CommandResponse<TResponse>` holding `default(TResponse)` and those validations. Going through the public `DispatchAsync` means each sub-command gets the full pipeline, including its own events, rather than only a handler lookup. It also means a bulk command nested inside another is split again. An empty bulk command returns no validations and a default response. No handler is needed for the bulk type itself. The response value carries nothing from the sub-commands, which matches the way only validations can be combined.

For the events, one option is to switch the untyped path to `RaiseEvent` like the typed one. I keep `RaiseEventAsync` instead and wrap each call in `AsyncHelper.RunSynchronously`, so async event handlers still run on the async route but complete before the next step. The comments in both places need rewriting. The untyped path's comment now says the tasks are waited on. The typed path's comment should say it uses `RaiseEvent` rather than `RaiseEventAsync`; it can no longer claim to be the only synchronous one.

One consequence is that a faulting dispatching handler now throws inside the `try` that wraps `_Dispatch`. How the existing catch handles that, and whether it treats such a fault as a command failure, still needs a look. Faults from the dispatched events, raised in the `else` branch, will probably reach the caller. I should also check that `AsyncHelper.RunSynchronously` cannot deadlock on a captured synchronization context when `Dispatch` is called from UI or request threads.

Tests should cover the following. A bulk command sent through the async path reaches each sub-command's handler in order. Validations from all sub-commands appear in the returned response. No handler lookup happens for the bulk type. For the untyped `Dispatch`, a slow async `CommandDispatching` handler finishes before the command handler runs, and an exception thrown by an event handler surfaces instead of vanishing.